When an add-buddy cell in the scrolling list is recycled for a new row, the models it showed earlier keep calling back into it. An update to an off-screen item can then redraw a cell that now shows someone else. Each cell should react only to the item it currently displays.

Today `Initialize` assigns `this.model` and adds `OnUpdate` to `onUpdate`, and it never removes the listener from the model it replaces. The old comment says as much: reused cells gain a listener per bound model, and earlier models keep theirs. Because the list recycles cells through `ScrollCellIndex`, one cell ends up subscribed to every `AddBuddyItem` it has ever shown. Any of those can fire `OnUpdate` and refresh the cell with state that belongs to another row. The fix is to remove the listener from the current model, when there is one, before rebinding.

`ScrollCellIndex` currently writes `model` itself and then calls `Initialize`. That would overwrite the old reference before the unsubscribe could reach it, so it should pass `list.DataFor(index)` straight into `Initialize`. The null check covers the first bind. The contact cell has the same pattern and needs the same treatment. A test should bind one cell to two items in turn and check that an update on the first no longer triggers `OnUpdate`.